Working out which files are still referenced by the transcription history loads every full row, transcript text included. That is wasteful and slows down as the history grows. It should fetch only the audio, image and reference image paths needed to tell which files are in use.

AllFilePathsAsync opens a context, reads every Transcriptions row with AsNoTracking and ToListAsync, then flattens each record through FilesOf into a case-insensitive HashSet. Because the whole entity is materialized, the transcript text and every other column come across the wire only to be dropped. On a long history that is probably the bulk of the data read. The fix is to project in the query, before ToListAsync, so EF issues a narrower SELECT.

I could project to an anonymous type, but FilesOf takes a TranscriptionRecord. Building a TranscriptionRecord with only AudioFilePath, ImagePath and ReferenceImagePaths set lets me keep FilesOf unchanged. The catch is that FilesOf must read nothing else, so I need to check that, and also whether ReferenceImagePaths is a converted or JSON column that EF can project. A test should confirm that the set still holds all three kinds of path and still matches case-insensitively.